Logging an exception that was created but never thrown crashes the error logger itself. Such exceptions have no TargetSite, so building the log entry and the online report fails instead of recording the error. Logging should work for any exception object, thrown or not.

clsBnNETErrorLog builds its text entry from the exception's ToString, Source, TargetSite and StackTrace. It calls .TargetSite.ToString in two places: once for the "Prozedur:" section of the file entry, and once as the last argument to LogToWebService. An exception that was never thrown has a TargetSite of Nothing, so both calls raise a NullReferenceException. That replaces the real error with a failure inside the logger. StackTrace and Source are simply concatenated, which is probably why they are not a problem here.

I'll use Convert.ToString(...) at both places. It returns an empty string for Nothing and gives the same text as before otherwise. That keeps the change small and avoids an If or ?. at each place. The test should create an InvalidOperationException without throwing it and call ErrorLog in SilentMode. It should point ProgramFiles at a temp folder so the log file has somewhere to go. Then it should check that SilentErrorMessage contains the message, and restore SilentMode and ProgramFiles afterwards.